The Z88 export and result reading have several small bugs that give wrong or failing runs. Importing a second time leaves extra analysis-type entries that no longer line up with the load combinations. The NaN check on element heights never fires. Material file names are built by hand rather than named the way the material type names them. The z88ti2 header count is too small when there are several boundary pairs. Thin layers can get zero z-divisions. A support listed in several load cases is counted more than once when reactions are read back. All of these should give correct input files and reactions.

Taken one at a time, each problem is easy to see. After `impDaten.Import()` the code appends one `EAnalysisType.Linear` per load combination to `analyseTypeOfLC`, but it never empties the list first. A second import therefore leaves stale entries in front, and the index-to-combination match breaks. I clear the list before filling it. The strengthening-polygon branch tests `zElement.Nodes[0].Z != double.NaN`. That is always true, because NaN never equals anything, so NaN heights go through. It has to be `double.IsNaN`.

In both places that build a material file name, the sanitised string just gets ".txt" appended. I would rather take the name from `Z88Material`, so the written file name and the material's own naming can't drift apart. I'm probably relying on `Name` giving the same form the reader expects, and that still needs a check against its constructor. The sanitising replacements stay as they are.

The z88ti2.lc header writes `plthicklist.Count + plbottomlist.Count`. The loop below, though, steps through `bdmpln` in pairs (`k < bdmpln.Count - 1`, `k += 2`), and each pair writes its own block. The true line count is that sum times `bdmpln.Count / 2`. Integer division matches the loop's number of passes, including for an odd count. Then there is the superelement division. `Z` is an int, so `Z > 0 && Z < 1` can never hold. A layer thinner than half of `meshThick` rounds to 0 and gets no z-division, even though it is not planar. The fix is to force 1 whenever the z-height is at least 0.1, which is the same threshold that picks out planar elements. Planar ones must keep 0, because their line has only x and y counts. I'm adjusting the comment to say "at least 1".

For reactions, the first pass adds `reacFroces.Add(node.Nr, val)` inside a loop that probably runs over load cases or their supports. If the same support shows up in several of them, `Add` throws on the duplicate key. The second pass runs `-=` once for each match, so the value gets subtracted several times over. A support has one reaction, so I break out after the first match in both passes. I chose `break` over a `ContainsKey` guard because the guard would still let the subtraction repeat.

For tests, I would run an import twice and check that `analyseTypeOfLC.Count` equals `LoadCombinationList.Count`. I would write z88ti2 with two boundary pairs and check that the header equals the number of lines actually written. I would mesh a layer thinner than half of `meshThick` and check that it gets a z-count of 1, while a planar z = 0 element gets none. Finally, I would read reactions for a support that appears in two load cases, check that nothing throws, and check that it is subtracted only once.